The admin options form still calls the Zuercher housing interface "Pennington Zuercher" in its panel and label names. It should use the Evtarix Zuercher naming instead. Selecting that interface should still show and bring forward its options panel. The housing privileges link on that panel should still open the billing code dialog. The form's names need to line up with the renamed interface, or it will no longer build or route correctly.

Right now the interface-selection routine on frmAdminOptions hides pnlPenningtonZuercherInterface along with the other interface panels. Its Select Case matches TFFileIOBase.Interfaces.PenningtonZuercher to show that panel and bring it to the front. The housing privileges label handler, lblPenningtonZuercherHousingPrivileges_Click, is wired by Handles to that label. The interface is being renamed to Evtarix Zuercher, so the enum member becomes EvtarixZuercher. The panel and label are renamed to pnlEvtarixZuercherInterface and lblEvtarixZuercherHousingPrivileges. The Handles clause must name the new label, because a stale name there breaks the build. The hide-all step and the Select Case branch both need the new panel name, or the panel will either stay visible or never appear.

I'm keeping the rename to these identifiers rather than sweeping every Pennington string. The handler body still uses BillingCodeBox.InterfaceModeEnum.PenningtonZuercher, and the region header still says "Pennington/Zuercher Bill Codes". That enum belongs to another type, and renaming it belongs with that type's own change. The designer file has to declare the renamed panel and label, which I still need to check. Other references to the old enum member elsewhere also need a look. A test should show that choosing the Evtarix Zuercher interface makes only its panel visible and frontmost. Clicking the housing privileges label should still open the billing code dialog in its Zuercher mode.